The block spawner wraps every call to Create in an extra pair of parentheses, for example "var block = (Create(...))". That grouping does nothing. It is the kind of redundancy that IDE inspections and code-style checks flag, and it makes the spawn code harder to read. The same noise shows up elsewhere in the project as redundant casts and parentheses around Instantiate, DOScale and a float division. I want these expressions written plainly while behaviour stays exactly the same: same prefabs, same positions and sizes, same order of blocks.

In the block spawner, each branch creates blocks with calls like "var block = (Create(squarePrefab, new Vector3(posX, posY, 0)))" or "block = (Create(dangerPrefab, ...))". The result goes into a local and is used to read and set SpriteRenderer and BoxCollider2D sizes before being added to blocks. The outer parentheses wrap a single method call, so they change neither evaluation order nor type. They only add visual clutter around lines that are already dense with offset arithmetic such as "posY + (!dir ? offset : -offset)".

The need is readability and quieting the static-analysis warnings about redundant parentheses. It is not a behaviour fix. That lets me keep the job narrow. I drop only the outer wrapping parentheses at each Create call site and leave the inner expressions alone. The parentheses inside the Vector3 arguments, around the ternary "(!dir ? offset : -offset)", are required, because without them the + would bind to the condition. The same goes for "-posY + (...)". I touch none of those, nor the Debug.Log lines or the size math.

I could go further, for example by pulling the repeated "create, scale sprite, scale collider, add to list" sequence into a helper. The code clearly suggests it, since the pattern repeats in every branch with only the prefab, position and height multipliers varying. But that is a refactor with its own risk: the multipliers differ per branch (1.5f versus 2), and some blocks get extra setup between creation and adding. Mixing it into a pure cleanup would make the change hard to verify. I keep this strictly mechanical.

The same kind of noise appears in other scripts, and I clean those together for consistency. Instantiate has generic overloads returning the argument's type, so "Instantiate(coinPrefab) as GameObject" and "(ChallengeItem)Instantiate(part, original)" need no cast. The SoundManger singleton can call GetComponent directly on the result of Instantiate(Resources.Load<GameObject>(...)). DOScale((1), 0.5f) loses the parentheses around the literal. In "(float)unlockNum / (float)count" only the second cast is redundant, because one float operand already forces floating-point division. Keeping the first cast matters: dropping both would silently turn it into integer division and break the progress fill.

The edge cases are about making sure each removal is truly redundant. For the Create calls, I want whatever Create returns to be used exactly as before; the result is only assigned, so the grouping never affected anything. For the Instantiate casts, I rely on the generic overload being chosen. That holds because coinPrefab and part are presumably typed GameObject and ChallengeItem fields. That deserves a quick look, since if coinPrefab were declared as a plain Object the "as" cast would have been doing real work.

No test should change behaviour here. What I'd pin down is that the project compiles without new errors, and that a play-through spawning each block pattern produces the same layout as before. That includes the up/down pair with offsets, the danger and square combinations, and the single danger block at height 1f. The level progress bar should still fill to the fractional unlocked ratio, not snap to 0 or 1, which would expose an accidental integer division.